The department import in ArticleImporter3 should read the FATS departments file through the same single reader that the customer, article and employee imports use. The list of imported department codes should also always exist, so the One edition's product/service classification never fails on a missing list.

Right now the department import fills datdpt through ReadSourceTable(73, 1, 37). The other parts of ArticleImporter3 reach the FATS source through several differently named helpers (ReadSourceTable, LoadSourceTable, airv), so I am putting all of them on one path. That path is the class's LoadFatsTable, which calls the shared ArticleImporter.LeerTablaFats over _fatsBase. I keep the arguments the same. LeerTablaFats returns Nothing when the base is missing, the table number is past MaxTablas, gMax is 0, or the table pointer reports an error. So the existing null check still applies, and it still returns Traduc(11941) before anything is written.

_importedDepartmentCodes is declared without New, so it is Nothing until something assigns it. The article import is about to test _importedDepartmentCodes.Contains instead of ServiceDepartments. That would probably throw if the departments never ran or never filled the list. I initialise the list where it is declared rather than guarding every caller. With an empty list, every One-edition article falls to Producto_Servicio 2.

A test should check two things. First, an unreadable departments file returns the 11941 message and writes nothing. Second, the article classification with no departments imported returns 2 and does not throw.